The placement priority queue in the partial layout code has an insertion method called `Add4`. The name is unclear and out of step with the rest of the queue's API, so callers can't tell what it does. It should have a plain, descriptive name, with no change in behaviour.

The nested priority queue keeps its nodes in an internal `queue` and stores each node's priority in `priorities`. Its insertion method, `Add4`, adds the node and sets its integer priority. The trailing "4" means nothing, and the neighbouring members have readable names like `Contains`, `SetPriority` and `PopNext`. I want to rename it to `Add`. The body stays as it is. The two callers in this file need updating: the loop that seeds the queue with each subgraph component's first node using `sortKeys.GetInt(node)`, and the explicit `IPlacementQueue.Assign` implementation, which forwards to it.

The method is `public virtual`, so I still need to check the rest of the project for subclasses that override `Add4` or external callers of it. A rename would break those quietly or make them fail to compile. Because `Add` is a common name, I should also confirm the new method doesn't clash with an existing `Add` overload on the class or its base. No behaviour changes, so the existing layout tests that exercise placement order should pass unchanged.